The grid form has three faults. After pressing F4 in an editor, the cell is often rewritten even when the value has not changed, because the comparison does not compare the values. Custom row merging can merge cells that should stay separate when an early column differs but a later one matches. When the underlying list changes, the user's multi-row selection is lost. Also, a view that is not a GridView with multi-select on can crash there. Unchanged values should be left alone, merging should respect every column, and the selection should survive data changes.

In the F4 handler the code compares DataGrid.GetCurRowFieldText(CurField) with View.ActiveEditor.EditValue using ==. EditValue is probably typed as object, so C# picks reference equality, and two equal strings that are separate instances count as different. SetRowCellValue then runs whenever the two are separate instances, which marks the row changed and may fire change events. object.Equals compares the values, handles null on either side, and keeps the same negation, so I use that.

The merge handler probably loops over several columns. Each column that matches sets e.Merge to true, and each one that differs sets it to false, but the loop keeps going after a mismatch. A later matching column can set Merge back to true, so the last column checked decides the result. Two rows should merge only when every relevant column matches. So once one column fails, the loop must stop with Merge false and Handled true. The matching branch stays as it is.

DataController_ListChanged is the bigger problem. It builds SelectRows only after SelectRNo has run, and never fills it. The try block reads from the empty list, so the restore loop unselects every selected row. The Locate pruning runs over nothing, and the finally adds the list to itself, which does nothing useful. The fix is to capture the selection first. While MultiSelect is on, I read View.GetSelectedRows(), map each handle to its DataRow, and skip nulls and duplicates. Then I call SelectRNo and reselect by DataRow identity, because handles shift once the list changes. I store rows instead of handles for that reason. Rows that no longer exist simply never match, so the Locate pruning and the try/finally are not needed. The existing condition also casts View to GridView and reads OptionsSelection from the result. For any other view type that cast gives null and throws. I guard it so that a non-GridView with MultiSelect is treated like RowSelect, which keeps the first SelectRNo call.

Tests should cover these cases. F4 with an unchanged string value must not call SetRowCellValue, and a changed value or a null must still write. Two rows that differ in the first column but match in the last must not merge. With rows selected, a ListChanged that adds, removes or sorts rows must leave the same DataRows selected. A deleted selected row must just drop out of the selection. A non-GridView view with MultiSelect must not throw.